When a property uses the file dialog editor but lacks the file-dialog attribute, opening the editor wipes the property by returning null. The other fallbacks keep the current value. This case should also leave the value untouched, so users do not silently lose settings.

In EditValue, the code reads LannolorSeFileDialogAttribute from context.PropertyDescriptor.Attributes. When that attribute is missing, it returns null. The comment there even notes that this differs from the other fallbacks, which hand back the current value or delegate to base.EditValue. A property grid writes back whatever the editor returns, so a misconfigured property loses its value just because the user clicked the editor button. The fix is to return value in that branch and update the comment to match. Throwing would also be an option, but it would be harsher than the existing fallbacks, and consistency matters more here.

Value types are an edge case: a null return could fail or reset them, and returning value avoids both. A test should cover a descriptor without the attribute and check that the same object comes back unchanged.